The Pager control's dependency property field for the total count is spelled ToTalCountProperty, which breaks the usual convention of naming the field after the registered "TotalCount" property. Please fix the misspelling so code and XAML that look for TotalCountProperty find it. Several other misspelled identifiers in the client need the same cleanup.

Right now Pager registers "TotalCount" but stores the DependencyProperty in a field named ToTalCountProperty, and the TotalCount CLR wrapper reads and writes through that field. The registered name is already correct, so bindings to TotalCount go through the property system and work. The problem is only the public static field name. WPF convention expects the field to be named PropertyName plus "Property", and tooling or code that looks for TotalCountProperty will not find it. I am renaming the field and updating the getter and setter to match. I am not adding an alias, because a second field would only keep the typo alive.

The field is public, so any other code that names Pager.ToTalCountProperty will stop compiling. I still need to search the project for references. DataGridExt has the same misspelled field and gets the same rename. Compiling the solution is the real check here. A small test could also confirm that setting TotalCount on a Pager is readable through GetValue(Pager.TotalCountProperty).